The OCSP status check accepts any single response without looking at how fresh it is. A stale or expired response is treated the same as a current one. The existing freshness checks also compare local time against response times, so the result depends on the machine's time zone. The check of how far thisUpdate lies in the past works in the wrong units. The request helper also leaves the HTTP response open if reading fails. I want stale responses rejected correctly in any time zone, and connections released reliably.

The helper that posts the OCSP request writes to the request stream, reads the response stream and closes each by hand. If anything throws in between, the stream stays open, and the HttpWebResponse itself is never disposed. I'll put the request stream, the response and its stream in using blocks so they are released on every path. The explicit Close calls can stay, since they are harmless inside a using. In the single-response branch of the status check, the code casts to SingleResp and goes straight to GetCertStatus. The freshness logic in ValidateNextUpdate and ValidateThisUpdate exists but is never applied there.

I'll create an OcspClient in that branch and call ValidateNextUpdate every time. When NextUpdate is null I'll fall back to ValidateThisUpdate, so a response without a validity end is still bounded by the policy window. I need to check how ValidateNextUpdate behaves when NextUpdate is null, because I call it unconditionally. It should return early rather than dereference.

Both validators compare against DateTime.Now. The OCSP times are UTC, so I'll compare against DateTime.UtcNow instead. In ValidateThisUpdate, the Ticks difference is 100-nanosecond units. _checkDuration is probably meant as milliseconds, so I'll convert ThisUpdate to universal time and compare the absolute TimeSpan's TotalMilliseconds. That also keeps the abs() so a thisUpdate in the future is bounded too.

Tests should cover several cases. A response whose nextUpdate has passed must throw. A response with no nextUpdate and an old thisUpdate must throw. A recent response must pass. The outcome must not change when the local time zone is shifted.